The deck-change handler keeps the position of the matched deck in a variable called deckCount. It is not a count. It is the index of the deck whose id matches req.deck_id, or -1 when there is no match. Anyone reading the comparison, the assignment of the nine unit slots, the SQL update or the response has to work out what the name really means. I want the name to say what the value is, as part of a wider cleanup of misleading local and parameter names across the server. Behaviour must not change: the same error when no deck matches, the same early return when nothing differs, the same save otherwise.

The handler first checks that every requested unit id exists in userUnit and throws "Not Unit" with Error.NoData if any does not. It then walks userDeck with a plain for loop and looks for the entry whose id equals req.deck_id. When it finds one, it stores the loop counter in deckCount and breaks. A result of -1 means no match and raises the "Not Deck" RuntimeException. After that, deckCount indexes userDeck everywhere else. The handler compares deck_unit0_id through deck_unit8_id against req.deck_unit[0] through [8] and returns makeResp early if all nine are equal. Otherwise it overwrites the nine slots, calls Statics.deckInfoSQL.Update, calls SaveSQL and returns makeResp.

The problem is only the name. "Count" suggests a tally, such as how many decks matched or how many the user owns. The variable actually holds a position, and -1 acts as a sentinel for "not found". A reader checking the equality block or the writes could wonder whether it counts something. The same sort of noise is being removed from other places, for example temp, LU and tempDic in the login code, and capitalised parameter and local names like ShopItem and User in the SQL helpers. Calling this one deckIndex matches how the value is used.

I could go further. The loop could become userDeck.FindIndex(data => data.id == req.deck_id), which is the pattern the unit check just above already uses. I could also keep a local reference to the deck instead of indexing nine times. Both would change the code's structure, and this pass is meant to be a pure rename that reviewers can check by eye. A straight rename keeps the loop, the -1 sentinel and the error path exactly as they are. A FindIndex rewrite or a local alias can come later as its own step.

Edge cases do not change because only the identifier changes. An unknown deck_id still leaves the index at -1 and still throws before anything is indexed. If two decks ever shared an id, the break still picks the first one. The nine-slot comparison still reads req.deck_unit[0] through [8] directly. If req.deck_unit is shorter than nine entries, that behaviour stays the same as it is now. I will not change that here, although it may deserve a separate look. Every use of the variable must be renamed: the declaration, the assignment inside the loop, the -1 check, all nine comparisons, all nine writes, the Update call and both makeResp calls. If one is missed, the C# compiler reports an undefined name, which gives a useful safety net.

Nothing outside this method refers to the local, so no callers need to change. The parallel renames in the SQL classes touch method parameters and locals. In the Update(User) method the local User shadowed the type name and becomes saved. Those renames do not alter any signatures callers rely on beyond parameter names. Named-argument call sites would still deserve a quick search to be certain.

A test should pin down the behaviour that must survive. An unknown deck_id throws with Error.NoData. Submitting the same nine unit ids returns the current deck without calling deckInfoSQL.Update. Submitting a changed set writes all nine slots, saves, and returns the updated deck.